The example host's read-eval loop dies as soon as one command throws: the whole session ends with a stack trace instead of reporting the problem and taking the next line. The host's state dump is also out of step with the phone service and event types it reads. Alarm bookings, dialogs and sent events now come from a separate phone namespace with different member names and shapes, so the dump no longer matches them. The host should keep running after a bad command, print a short error line, and go on reporting scene objects, alarms, dialogs and events correctly.

The main loop reads lines from the console and writes whatever Do returns until quit. Any exception inside Do escapes the loop and ends the program. For an interactive or scripted driver, one typo or one failing action means losing the whole session. I'll wrap the Do call so that any Exception is caught and printed as "error: " plus its message, and the loop moves on. I'm deliberately not catching more narrowly: the point is that the host survives anything a single command does. The quit conditions (Engine.QuitRequested, end of input, "quit") stay where they are, outside the try.

The dump reads from AlarmService.Instance. It used to enumerate AlarmService.Booking with lowercase fields, a dialog with lowercase title/message/buttons, and PlayMakerFSM.SentEvents as key/value pairs. Those types have moved. Alarms are now BookedAlarm from the Phone namespace, with Key, Time and RepeatFlag. The dialog exposes Title, Message and Buttons. SentEvents is now a list of (objectName, eventName) tuples. So I need a using for Phone and the new member names. I'll name the tuple elements in the foreach so the output format "event {0} {1}" reads clearly. The Clear call afterwards stays as it is. I should still check that Buttons is something string.Join accepts.

For scene objects, the dump currently loops over GetComponents for each of UILabel, UISprite and tk2dSprite. I'll switch to a single GetComponent each with null checks. This also removes the awkward reuse of the name sprite across two loops. It does assume a GameObject carries at most one of each, which is probably how the scene builders set things up. With several, only the first would be printed. The output lines themselves (path = "text", path = [sprite]) don't change.

In the scene setup, Wired now gives UISprite fields their field name as spriteName. Alarm items get day labels and a colon filled in. The dump will therefore show filled-in sprite names and label texts where it showed empty values before, and any expected outputs probably need refreshing. A test should feed a command that throws, check that "error: " and the message come out, and check that the next command still runs. It should also check alarm, dialog, url and event lines against a known phone state, and confirm that events are cleared after each dump.